The trapeze cat AI misjudges two situations. While flying, it decides whether to press jump by projecting its height under the target bar, but the projection is wrong. It treats momentum as if it were velocity and applies full rather than half gravity. So it jumps at the wrong times, either when its path would really carry it above the bar or not when it would pass under. Separately, if another cat grabs the bar the trapeze cat was aiming for, it keeps that bar as its target instead of giving it up for another free bar. Both should behave sensibly and be covered by scene tests.

In TrapezeCat, the projected y under the target bar is computed as position.y plus obj1Momentum.y times time plus gravity times time squared times gravityScale. An existing comment even admits this differs from GetProjectionLinePoints. Momentum is not velocity, so unless the mass is one the rise term is scaled wrongly, and the gravity term lacks the one-half of the standard kinematic formula. I want the projection to match the formula the time is derived from. That means dividing the momentum by catMass and halving the gravity term, and the comment should say exactly that. I'm not going to tune constants around the bad formula, because any tuning would only hold for one mass and one gravity.

In the handlebar loop, a bar whose HandleBarCollision already has a catControllerScript is skipped with continue. If that bar is the current targetHandleBar, the target stays pointed at an occupied bar. The fix is to clear targetHandleBar when it equals the taken bar, before continuing. Later bars in the same pass, or the following frames, can then pick a free one, probably the next-nearest.

For tests, the existing Trapeze helper needs an optional spare bar position so the scene can offer a second free bar. A theory should cover both sides of the jump decision. With zero gravity and a small rise, the path passes under the bar and PressingJumpButton should be true. With normal gravity and a large rise, the path doesn't pass under and the cat should not press jump. A second test should force another cat onto the target bar with ForceConnectCat, move the trapeze cat left toward the spare bar, and assert that after a few frames the cat is not holding any bar. That shows it dropped the taken target rather than latching onto it.